Walking into an enemy throws an exception and never reaches the battle if the object that tracks defeated enemies is missing from the scene. Touching an enemy should always autosave and load the battle scene, whether or not defeated enemies can be recorded.

In LoadBattleScene, Start looks up the EnemySet with FindObjectOfType. The comment there already says Start copes with a null result and OnTriggerEnter2D does not. On contact, the trigger handler grabs the enemy and then calls enemySet.enemies.Add with this object's UniqueID. That happens before SaveGame.autoSave and before the SceneFader coroutine loads BattleScene. So when enemySet is null, the Add throws, and the autosave and scene load never run. The player stays stuck in the level. The simplest fix is to guard the Add with a null check and leave the save and fade as they are. I could re-find the EnemySet at trigger time, but if it has been destroyed that would still come back null. Without the set, this enemy's defeat just isn't recorded, which is acceptable. I'll update the Start comment to match.

A test should destroy the EnemySet after continuing from a save. Then it should spawn a Bot, move the player onto it, and check that the scene becomes BattleScene.